Two threads that query the same UGA instrument over one shared Telnet link can get each other's replies. A chamber-pressure query may come back with the backing-line value, or fail outright. Each query should always get its own answer, because callers that poll different readings in parallel currently see wrong or failed readings.

The connector guards its link with `rwLock`, but as far as I can tell `SendMessage` holds the writer lock only around the send itself and releases it before any reply is read. If so, a second thread can send its own command between another thread's send and that thread's read, and the two replies end up crossed. The fix probably has to keep one request and its reply together under the lock. That means a per-exchange guard at the connector level, not a lock inside `CUGAInstrument`, because several instruments or callers can share one connector.

While I'm in there, the lock acquire and release pairs get `try`/`finally` so an exception can't leave the lock held. I also need to check that nothing else, such as the keep-alive monitor, can write between a command and its reply.

The test connects to the device stub on port 818 as admin. A second thread loops `QueryChamberPressure` and expects 0.001, while the main thread loops `QueryBackingLinePressure` and expects 2.5, up to 30 times each. A false return counts as mixed too. Both loops stop early once `mixed` is set, and the test then joins the thread, disconnects, and asserts that nothing mixed.